The inbox panel reports coin gains and the cumulative-gold leaderboard to Game Center through identifiers that no longer line up with the Game Center plugin's current event and leaderboard definitions. Coin-gain reporting and the leaderboard score should keep working, consistent with how other screens report the same events.

The project's other screens report coin gains under one shared event id. The inbox should report its coin gains under that same id, so Game Center counts coins the same way wherever they are gained.

When a gift claim raises the coin total, MessageList plays the cash sound and calls GameCenter.ReportEvent with (int)GameCenter.eEventIdentifier.GetGoldCount and the coin delta. It also sends "total_coin" to GameCenter.ReportScore with GameCenter.eLeaderBoardID.CumulativeGold. These nested enums now sit on PluginsGameCenter. Coin gains there are eEventID.TotalNumberofAquired, the same event that LevelResultUIPanel and RewardItemSlot report. The leaderboard enum there is eLeaderBoardID.

I'll point both calls at PluginsGameCenter. The event value stays cast to int, as the other callers do. I'm not adding a wrapper or a new event name, because every other coin report already uses event 1, through TotalNumberofAquired or by number. The import changes from a plain using of Plugins to "using static Plugins", the same as LevelResultUIPanel. I still need to check that GameCenter resolves under that form. A test should confirm three things:
- a coin increase reports event id 1 with the exact delta;
- no coin increase reports nothing;
- total_coin reaches the CumulativeGold leaderboard.